The checkout screen keeps a time the user picked even when the order refuses it. The field still shows the old valid time, but Pay then uses the refused one. A user who picks 20:00 and then tries 23:30 is sent to a refusal instead of paying for 20:00. Pay should use the last accepted time, and the checkout UI tests should check this. The refusal test for an out-of-hours time must still reach that refusal some other way. The tests' fixed partner clock sometimes lands just before noon, so they need to be made steady as well.

Today the time picker's callback in the checkout activity sets the date, stores eventArgs.TimeSpanSet in _currentSelectedOrderTime, and only then asks _order.SetTime whether the time is acceptable. On refusal the visible text stays at the old value, but the stored time is already overwritten, and Pay works from the stored value. I am moving that assignment inside the success branch so a refused time is neither shown nor kept. The rest of this work is in the UI tests, which drive the app through a script of taps, selects and times and then check screen dumps by index.

In PickupCheckoutMovesTheTipChecksTheTimeAndPaysCash I want to pin the new behaviour down directly. After the valid 20:00 is chosen and shown, the script opens the time spinner again, picks 23:30, and dismisses the "and 21:00." dialog with ok. It then types the phone and pays. The payment must still go through with the accepted-order dialog and the cart bar reset to 0.00. With three extra steps the final screen moves from s[19] to s[22]. The earlier indexes stay valid because the new steps come after s[17]. The points check at 70 stays as it is.

The RefusalsSayWhyAndPayNothing case that expects "and 21:00." currently works by picking 23:30 and pressing ok, which only fails at Pay because of the bug. Once the fix is in, that path no longer refuses at Pay, so I need another way to get an invalid stored time. The stored time can still go stale when the date changes after it. So the script chooses the second interval option and tomorrow in the date spinner, sets 10:00, which is valid tomorrow, and then switches the date spinner back to today. The partner clock sits at about noon, so 10:00 today is outside the allowed window and Pay should refuse with the hours message. It is probably worth checking that the date spinner's change handler leaves the stored time alone. Otherwise this case would not refuse.

The clock itself is a source of flakiness. The tests set utcOffsetMinutes to 720 minus the current UTC minutes of the day, cast to int. When that difference is positive and fractional, the cast drops the fraction. The partner time then ends up a fraction of a minute before 12:00, so "time picker 12:" can show 11:59. Using Math.Ceiling keeps the offset from falling short, so partner time lands at or just after noon. I am applying the same rounding in the data JSON here and in the model setup of the other test class so both agree.

The same sweep touches nearby code. The next-working-day search loops WorkingDays.Count times. That is too few when the working days are sparse, for example two days three days apart. It should scan a full week, and a test with working days at Today(3) and Today(6) should expect the ASAP time on day three at 9:15. The button adapter removes the new element's action before adding it, so a recycled holder keeps the old element's handler. Keeping the last bound action in the view tag and removing that one fixes it.

The tests should prove three things. A refused time after a valid one still pays with the valid one. A stale time left by a date change is refused with the hours message and nothing is paid. The noon-based dumps hold regardless of the fractional UTC minute when the test runs.